The simulated PMC test suite covers single-mover motion, but nothing checks three multi-mover and interrupt commands that callers rely on: xbot group control (create, bond members, delete), planet xbots that ride along with a sun xbot, and motion interrupts that pause and resume a running move. If the simulator mishandles any of these, such as leaving a deleted group addressable, letting a planet stay put, or losing the rest of a move after a pause, no test fails. I want regression tests that pin down the expected results for each of them through the same validator-and-run path real callers use.

The existing tests in this class go through a small harness. Pmc.Levitated sets up a simulated system with movers at given positions. Pmc.In feeds a text value into a validator for a VALIDATIONCMDS key. Pmc.Run executes the validator's SerializedCopy and returns a result carrying PmcRtnVal and sometimes AdditionalReturnValues. Pmc.WaitIdle and Pmc.Pos let a test wait for a mover and read where it ended, and a Linear helper issues a straight move. The most recent test ends by checking that mover 1 settles at (0.36, 0.36) within the Tol comparer. What the tests cover is point-to-point motion. The group, planet and interrupt validators are never driven, so the simulator's behaviour for them is unchecked.

For groups I want one test that walks the whole lifecycle with a single GroupCtrlValidator, changing only CHECKGROUPOPTION between runs. Reusing the validator keeps the group id and xbot list fixed, so each step differs only in the option. The xbot list is not a plain string input. It goes through InputData with an array of SingleData and the CHECKGROUPXBOTLIST command, and I assert that this reports VALIDSTATUS.VALID so a setup mistake cannot pass silently. After CREATE I check OK and also cast AdditionalReturnValues to GroupCtrlReturn and confirm that groupInfo.groupMembersIDs is exactly {1, 2}. That proves the simulator records the members as well as acknowledging the call. BOND_GROUP_MEMBERS should then succeed, and so should DELETE.

The important edge is what happens after deletion. Bonding the same group id again must fail. I expect PMCRTN.PMC_NOT_FOUND, which pins both that DELETE really removes the group and which error code callers see. A generic "not OK" check would be weaker, because any failure would pass it.

For planets I use EditPlanetXBOTsValidator with mover 1 as the sun and ADDPLANETS, passing mover 2 through InputPlanetXBOTsData. I again require VALID and then OK from the run. The behaviour worth checking is that moving the sun carries the planet, so I move only mover 1, from (0.12, 0.12) to (0.36, 0.12), and expect mover 2 to end at (0.36, 0.36), keeping its 0.24 offset in y. I wait on both movers before reading mover 2's position, because the planet's motion may finish on its own schedule. Reading only after waiting on the sun could race.

For interrupts I start a long move for mover 1 from 0.12 to 0.84 on a wider 4-by-1 layout, passing a fourth argument of 0.5 to Linear. That is probably a slow velocity, so the motion is still running when the pause arrives. After PAUSE through MotionInterruptValidator I assert OK and that SimulatedPMC.Movers[1].IsMoving is false. This reaches into the simulator's state directly, because the position alone would not show that the mover has stopped. RESUME must return OK, and after WaitIdle the x position should be 0.84 to six decimal places. That shows the remaining part of the move is kept and not dropped. There is a timing risk: if the move ever finished before the pause, the IsMoving check would still pass but the test would mean less. The slow speed is there to avoid that, and I should confirm what Linear's fourth parameter actually controls.

Only this test file needs to change. The tests use types that already exist: the validators, the option enums, SinglePlanetXBOTData, GroupCtrlReturn and SimulatedPMC. If any of them fails, it points to a simulator gap that needs fixing on its own, not a reason to loosen the assertions.